The helpers for the debug property info collection work on a type named `ixrinia.aqx`, and when a buffer is freed they call `Module1.fot`. These names say nothing about what the helpers do. Anyone reading the move, access or clear logic has to trace the callers and the byte offsets to learn the meaning. The type and the free routine should carry names that describe them, so the code reads clearly and matches the descriptive naming going into the rest of the module.

The helpers in this file already do clear work. `MoveAssign` clears the target, copies the buffer and count, and zeroes the source, unless source and target are the same. `GetData` returns the buffer pointer stored at offset 4. `GetAt` checks the index as unsigned against the count at offset 8. `Clear` frees a non-null buffer and then zeroes both fields. The trouble is the names. The type these helpers take is `aqx`, and `Clear` frees the buffer through `fot`. I'm renaming the type to `DebugPropertyInfoList`, because the element it hands out is `tagDebugPropertyInfo`. I'm renaming the free routine to `ReleaseBuffer`.

This is purely a rename. I won't touch the offsets, the bound check, or the order inside `MoveAssign`. Related files are getting the same treatment for `bg`/`cj`/`ck`, `epe`/`epf`, `cnq` and others, so I'll do the same here rather than just add comments on top of the short names. Everything else that refers to `aqx` or `fot` still needs to be found and updated: the struct declaration, the definition of `fot`, and any callers elsewhere in the project. Otherwise the build breaks.

No test should see a change in behaviour. The existing checks should still hold:
- Clearing twice frees the buffer only once.
- Self-move leaves the data intact.
- A negative index, or an index equal to the count, fails the bound check.
- A moved-from list reports no buffer and a count of zero.